The venue detail screen no longer builds against the reworked API library. Its image size values and some names have changed, so the screen cannot load a venue's details. It needs to compile against the current API again and keep loading its image at a size that fits the screen.

The venue detail activity starts a background task that calls APIWrapper.Instance.ReadFullVenueData(_Venue, ImageType.Medium). Its continuation then sets up the views on the UI thread. The API's ImageType now uses snake_case members such as small_thumbnail_image, large_thumbnail_image and wide_thumbnail_image, and the old Medium no longer resolves. The other activities are being moved to the new names too. The event detail screen uses wide_thumbnail_image for its single full-data read, and a detail header wants the wide variant rather than a list thumbnail, so I'll use that here as well.

There is a second problem. BraveZa.API also has a LocationManager class, and that probably clashes with Android.Locations.LocationManager wherever both namespaces are imported. I'll add a using alias that points LocationManager at the Android type, the same alias the sibling activities get. The Android.Content.Res import looks unused, so it can go. A check should confirm the screen compiles and that the venue is read with the wide image type.